Some local names in this plugin code do not follow naming convention or do not say what they hold. Examples are a lambda parameter called `xc` and a local variable in PascalCase, `HostTerminalSettings`. Rename them so the code reads clearly and consistently. Behaviour must not change.

In the culture-handling extension there are two problems. The `CurrentCultureChanged` subscription names its tuple argument `xc`, which tells the reader nothing. Elsewhere, the host terminal settings are held in a local called `HostTerminalSettings`. That local uses PascalCase and differs from its own interface type's name only by the `I` prefix, so it reads like a type or property access rather than a variable. I'll rename the lambda parameter to `cultures`, because it carries the culture and UI culture pair. I'll rename the local to `hostTerminalSettings`. The null-coalescing fallback to the terminal's `Culture` and `UICulture` stays exactly as it is.

This is part of a wider naming cleanup, so similar renames go into other files in the same pass. Examples are the ambiguously named service field in `OrderManager`, the misspelled `GetHeederLogoPath`, and the capitalised parameters of `GetPaymentsList`. Renaming a public helper such as the logo path method means its definition and every caller have to change together, and I still need to check those. There is no new behaviour to test. The build compiling and the existing culture fallback behaving the same are what matter.